The scene loader tests write their bundle files straight into the shared temp directory and never delete them. Files pile up across runs, and separate test processes write to the same file names. Each test run should keep its bundle files apart and clean them up afterwards.

Right now `Bundle` builds its path from the system temp path with a fixed "scene-loader-test-" prefix plus the bundle name. When `there` is true it writes the file and never removes it. That causes two problems. Leftover files from earlier runs stay in temp. Two test processes running at the same time use the same path, so one can write or find a file the other expects to be absent. That probably leads to flaky results.

I'll give each process its own folder under temp, named with the prefix plus `System.Environment.ProcessId`. `Bundle` will create that folder on demand with `Directory.CreateDirectory`, which also does nothing if the folder already exists, and will put `name.unity3d` inside it. To clean up, the class will implement `IDisposable`, which xUnit calls after each test, and `Dispose` will delete the folder recursively if it exists. Tests that never call `Bundle` won't create the folder, so the existence check is needed. Deleting after each test also means a bundle written in one test can't leak into the next.